The rocket mode works out its flight direction from the camera rotation by turning each number into text and parsing it back every tick. That is wasted work in a per-frame path and depends on number formatting, which is fragile. The direction should be computed numerically, giving the same unit vector as before.

Right now vx, vy and vz are computed as doubles with Math.Cos and Math.Sin from the camera pitch (plycamrot.X) and the heading offset by 90 (plycamrot.Z + 90f). Each double is then run through ToString() and float.Parse before it goes into velDirection. The string step adds nothing. It allocates a string per component on every update. It also relies on the current culture's number format matching on both the formatting and parsing sides, and on the default double text form parsing back cleanly. That is an indirect and brittle way to narrow a double to a float.

I'm replacing the round trip with a plain (float) cast on the same expressions, and leaving the trigonometry and the 90-degree heading offset as they are. The existing comment about pitch and heading then sits directly above the three assignments. The values should only differ by rounding, so the direction stays unit length. A check should confirm that pitch 0 and heading 0 still give (0, 1, 0), and that a steep pitch gives a z component near ±1.